The Options and Help menus of the main window have no tests, and two real faults sit behind them. Choosing "home page" on a machine with no desktop opener throws an unhandled error out of the menu handler instead of reporting it and carrying on. In the trial edition, starting a new document turns Overwrite and Save As back on, although a trial must not save or print. Both faults should be fixed. Tests should then cover significant-digit settings, the combustion-appliance list, the psychrometric calculator, the version and support dialogs, and the trial restrictions on a new document.

Right now mnuHelpPage_Click calls Process.Start with the vendor address and nothing else. If no program can open a URL, as on a bare Linux box, the exception leaves the click handler and can take the application down. The other handlers nearby use On Error GoTo L0 and then AppMain.GBLDebugTrace.TraceBack(). That path appears to show a message starting with "エラー番号は", answered with OK, and then returns. I'll give this handler the same shape: the error gets reported the same way as every other menu error and the program keeps running. I don't want a special try/catch used only here.

The trial fault is in the new-document path. It calls Enabled_OPEN() and then sets mnuFileOverWrite.Enabled and mnuFileChangeSave.Enabled to True. That overrides whatever limits were in place before. The fix is to call EnabledProtect() straight after those two assignments, so the trial restrictions are applied again. Sorting this out inside Enabled_OPEN would touch every other caller, and I'm not sure it would be correct for them, so I'll keep the change at this one place. I won't go into how the trial state is decided. The test only needs to see the result when GBLProtectWrapper.trial is true: mnuEdit1 is still enabled, while Overwrite, Change Save, the toolbar "_SAVE" button, mnuFileFromMech and mnuFilePrinter are disabled, and the caption ends with 【体験版】.

The home-page test is only meaningful where no opener exists. With xdg-open, gnome-open or kfmclient on PATH, a real browser would start. So the test looks for those names on PATH and returns early if it finds one. The error box has a single OK button. On Mono that button has no DialogResult, so ProgramFixture.AnswerMessage(DialogResult.OK) can't find it, and I'll reuse AnswerOK, which presses the first button. I'll reword its comment to say that. The test checks that a message starting with "エラー番号は" appears and that frmACE is not disposed.

The existing air-balance test clears ProgramFixture.Messages before it runs. Since the fixture is shared, wiping its log looks risky to me. I'll record the count first and check only the messages after it with Skip(seen), and the new tests will follow the same pattern.

The option tests change shared state, so each must restore it. The significant-digits test saves ROUND.DAT and clones typRound.GBL_RoundMan(1..3), then puts both back in Finally. It sets RCond(1) of entry 3 to 100 and expects frmPlace to show "百の位" at cell (2,1). It then picks index 1 at cell (1,0), presses OK, and checks that GBL_RoundMan(2).RCond(0) is 3. Entry 3 must not change. After FILROUNDDAT.GetRoundDAT() the value must still be 3, which shows it was written to disk. The combustion-appliance test saves NENKIGU.ACE. It types "Stove" into row 5, selects row 0 and clicks Delete through BeginInvoke, because the delete confirmation is modal and has to be answered with AnswerOK. Then it saves and cancels. It expects "Gas range" first on screen, and afterwards a 20-line file starting with "Gas oven", with "Stove" moved up to line 4 and line 5 empty.

The psychrometric test enters 26 ℃ and 50 % in frmCalcSenzu. It checks humidity ratio, wet bulb, enthalpy, dew point and specific volume against tolerance ranges rather than exact text, so rounding in the display doesn't make it brittle. It then types 60 for the dry bulb and expects it to be clamped to 50. The help test reads the product label, an empty serial number and 体験版 from frmAceVer, and the vendor URL from the text in frmSUPPORT.